Installing an issued certificate for a pending re-key can destroy the working identity. If the certificate handed in does not belong to the new key, for example when the current certificate is submitted by mistake, the call fails but the active certificate file is already gone. Swapping the new key into place also has a failure mode that leaves no active key at all, and that error is silently ignored. A failed or refused install should leave the existing key and certificate exactly as they were. Only a fully successful install should replace them.

Today StoreCertificate writes the incoming certificate straight over cert.pem and only then asks CertAndPSEPrivateKeyMatch whether it fits the pending keyn.der. On a mismatch it deletes cert.pem and throws. By that point the file no longer holds the old certificate, so the active key.der is left without one. When the certificate does match, the swap deletes key.der and then moves keyn.der over it inside a try with an empty catch. If the move fails, there is no key at key.der and the caller still sees success.

The root cause is that the live files are changed before the outcome is known. I want the new certificate staged beside the pending key under its own name, certn.pem. The match check runs against that staged copy, and a mismatch deletes only the staged file. cert.pem is never touched on that path. I considered reading the old cert.pem into memory and restoring it on failure. That still leaves a window where the live file is wrong, and it adds restore code that can fail too. A staging file is simpler, and it mirrors how keyn.der already works.

For the key, I'll swap keyn.der into key.der's place in one step with File.Replace, without a backup, and drop the swallowing catch. If this throws, the method stops before cert.pem is rewritten and before context.Container is updated, so nothing appears to have changed. One edge case matters: File.Replace needs the destination to exist. On a first install there may be no key.der, so in that case I fall back to File.Move. Once the key is in place, I copy certn.pem over cert.pem with overwrite enabled and then delete certn.pem. The Request and Certificate assignments on context.Container stay after all of this.

The doc comment and the mismatch comment both describe the old write-then-delete behaviour and need rewording. It's probably worth checking whether anything else in the provider reads or cleans up PSE files by name. A leftover certn.pem from an interrupted run should not confuse it, and the next StoreCertificate call overwrites it anyway.

The test should follow the re-key flow through to requesting the new key. Then it finalizes with the content of the currently active cert.pem, which belongs to the old key and not to keyn.der. It should assert that the host reports an error and that cert.pem still exists afterward. That pins down the regression directly: before this change, the refused install deleted the active certificate.